In the map editor, picking a map source from the source selector before the game library has loaded does nothing useful, because the original maps are not available yet. Choosing a source should load the game assets if needed, so the chosen source's maps appear.

Right now MapSourceSelect_SelectionChanged returns early while a document is being bound. Otherwise it reads the label into _mapSourceLabel, falling back to "Campaign", and calls ApplyMapSource straight away. The original maps come from the game library. When _libraryCampaign is still null, nothing has loaded them, so applying the source probably finds nothing to show. I plan to make the handler async void. When _libraryCampaign is null, it awaits EnsureGameAssets and returns without calling ApplyMapSource. I expect that loading the library lists the maps for the label already stored in _mapSourceLabel, but I still need to check that EnsureGameAssets really does this. If it doesn't, the selection would silently do nothing.

Because the handler is async void, any exception would escape to the dispatcher. So I catch it and show a MessageBox titled "Game assets" with the error message. Once the library is loaded, the old path runs unchanged. A test should cover two cases: selecting with no library loaded triggers the load and shows the maps for the chosen source; a load failure shows the error dialog and does not crash.